Two problems affect the web-jump dropdown on report buttons. First, the jump targets (wj0, wj1, and so on) passed in the request are often not found. A target is picked up only when wjN sits at exactly position N among all request parameters, so any other parameter ahead of it hides the entries. Second, when a button sits directly inside a table cell, the generated script fails to insert the menu. Jump entries should be collected in sequence whatever else is in the request, and the menu should appear for buttons placed in table cells.

On the server side, the loop walks Request.Params.AllKeys and uses two counters. j counts matched wj keys and stops the loop after nWebJumpCount matches. i is bumped on every key, matched or not. Because the expected key name is built from i, wjN only matches when it happens to be the Nth key overall. Any form field or server variable ahead of it pushes every entry out of step. I will move i++ into the matched branch, beside j++. Then i means "next wj index expected", and wjN is found once wj0 through wjN-1 have been matched earlier in the key list. This keeps the existing single-pass scan. I also rewrite the comment above the loop to describe the new meaning of i.

In the emitted JavaScript, the walk up from btn breaks as soon as anchor.tagName is 'TD'. The last step calls insert.insertAdjacentHTML. When the very first ancestor is the button's own TD, insert is probably still null at that point, so the call throws and no menu appears. The fix is to wrap the TD break in a block that sets insert to btn when insert is null, so the menu HTML lands right after the button. Stopping at a positioned parent keeps its current behaviour. The comment before the insert call needs updating to match.

Tests should cover a request where unrelated parameters come before wj0, and one where the wj keys are interleaved with other keys, checking that all entries up to the count are collected. On the client side, a button whose direct parent is a TD should get its menu inserted after it with no script error. The existing try/catch only covers the removal of an old menu, not the insert call.